In the solid classes, the `VratVlastnosti` methods keep the length-unit suffix in a local variable that is vaguely named: `a` in some classes, `text` in others. `a` is confusing here because it is also used as a side label. The variable should have one clear name in all of them, so the code is easier to read and maintain.

In this rotational cone class, `VratVlastnosti` builds `" " + m_jednotkyDelky` into a local called `a`. It then appends that suffix after the height, the side and both radii in the `eVyskaPolomery` and `eStranaPolomery` branches. The other solids do the same thing. The three-sided prism and the four-sided pyramid also use `a`, and in the prism it sits next to the literal label "a = ", which reads badly. The cuboid and the right prism call it `text`. Nothing is wrong with the output. The only problem is that the name says nothing about what the value holds.

I'll rename the local to `jednotka` here and in the other four `VratVlastnosti` methods, so every class uses the same name. I'm not pulling the suffix into a shared base-class member. A plain rename keeps this a pure refactor with no change to class structure. The returned strings must stay character-for-character identical, so a test should check, for each calculation method, that the output (for example "VR1R2: V = … cm, R1 = …") has not changed.